The identity enrollment screen's error toasts (failed enrollment, unexpected error, missing first or last name) should keep being reported for usage tracking as identity activation errors. They need to refer to that key the same way the other screens now refer to their tracking keys, so the codebase stays consistent and this screen doesn't drift out of step with them.

Right now this view model raises error toasts in four places. One is when `identityStatus.IsActivated` is false after enrollment. One is in the catch block that also calls `Logger.Error`. The other two are in validation, when `FirstName` or `LastName` is blank. Each passes `TrackingKey.IdentityActivationError` as the placement to `ShowError`. Elsewhere, the verification code toasts, the deep-link account-change dialogs and the quarantine notifications are moving to keys taken from `TrackingKeys`. `TrackingKey` itself stays as the parameter type, for example in the `ShowError(message, TrackingKey placement)` extension. So the named identity key should come from that same holder too.

The extension class also gains a message-only `ShowError` overload. I won't use it here, because it sends `TrackingKey.None` and would drop the identity placement altogether. I'll keep the two-argument call and only change where the key comes from.

Nothing else in the flow changes. The resource strings, the early `return` after a failed enrollment, the `false` returns from validation, and the logging of the exception all stay as they are. I still need to check that `TrackingKeys` actually defines `IdentityActivationError`. A test should trigger each of the four failure paths and assert that `ShowError` receives the matching resource string together with the identity activation error key.